The server code carries leftover state that nothing reads: a private `fail` counter on the class, and a `tmp_incoming_packet_size` local in the packet-parsing routine that is only ever zeroed. There is also an unused `Barcode` enum in a shared definitions file. This dead code clutters the parser and draws compiler warnings. It should be cleaned out, with packet handling behaving exactly as before.

In the receive loop, `tmp_incoming_packet_size` is declared next to `incoming_packet_size` and reset in the start-of-packet branch, where `Incomming_packet_buffer` is reallocated. As far as I can tell, nothing ever reads it. It looks like a leftover from an earlier way of tracking packet size. Likewise, the instance field `fail` is initialised to 0 and apparently unused. I still need a project-wide search to confirm that no other member of the class touches `fail` before I delete it. I also want to check that no one references the `Barcode` enum with `BARCODE_MAIN_CHARGE_STATION`, since I am dropping that from the other file as well.

Deleting them is better than wiring them into some check, because the real logic already relies on `incoming_packet_size` and `incoming_packet_counter`. The state machine and the resets of the other locals stay as they are. There is no behaviour to test beyond a build with no new warnings and existing packet-parsing tests still passing.